Appearance dictionaries with N, R or D entries are misread when the entry is a single form XObject stream that has no Type key. A form stream may omit Type and carry only Subtype. Today such a stream is treated as a dictionary of state-named appearance streams, so its own keys, such as BBox or Resources, get read as appearance states and the actual form is lost. Streams that identify themselves by Subtype alone should be recognised as single form XObjects for all three entries.

Each of the N, R and D accessors resolves the raw atom through Host.Resolve. If the result is missing or not a DictAtom, it returns null and caches nothing. Otherwise it picks a wrapper. When the resolved dictionary contains "Type", it calls GetElement<FormXObjectElement> and reads the entry as one form stream. When it does not, it calls GetDictElement<FormXObjectElement> and reads the entry as a dictionary of sub-appearance streams keyed by state name.

The bug sits in that test. Type is optional on a form XObject, but Subtype (Form) is what marks a stream as a form. A stream carrying only Subtype fails the Type check and falls through to GetDictElement. Its ordinary keys are then taken for appearance-state names.

My fix is to widen the condition so that either "Type" or "Subtype" sends the entry down the single-stream path. I also considered checking whether the resolved atom is a stream rather than a plain dictionary. That would be more direct. But the current code only distinguishes DictAtom, and I don't want to assume here how stream atoms relate to DictAtom without looking further. Testing for Subtype stays close to the existing design and keeps the change small.

Can a genuine state dictionary be misread under the wider check? Only if it has a state literally named Subtype or Type, and that risk already exists for Type, so I accept it. The same edit goes into all three accessors so they stay consistent. The comments that describe the choice as Type-based need updating to say Type or Subtype. The null and non-dictionary handling stays exactly as it is, and nothing outside these accessors needs to change.

Tests should cover several cases:
- For each of N, R and D, an entry that is a form stream with Subtype but no Type comes back as a single FormXObjectElement.
- A stream that has Type still behaves as before.
- A dictionary of state streams with neither key is still wrapped as a dictionary.
- Both direct and indirect references are covered, since resolution happens before the check.
- Missing or non-dictionary entries still return null.